When a PG rail stands upright (panelDirection "F") and is moved to the front or the back, its cam side gets overwritten with fromFront or fromBack. An upright rail should keep its screw measured from the top edge, the way it does after its direction is changed. Moving it today makes the cam drill position jump to the wrong edge. Only a flat rail should take its cam side from the position it is moved to. An upright rail should keep its fromTop setting no matter which end it is moved to.

At present, changePositionPG moves the selected PG rail along Z and picks the offset by orientation. A flat rail ("H") uses ky and an upright rail ("F") uses kP. It then flips PG1 and PG2. After that it writes camFromSide as "fromFront" for dir 0 or "fromBack" for dir 1, and it does this whatever the panelDirection is. That last write causes the bug. The task says an upright rail gets fromTop when its direction is changed. So moving an upright rail to the back replaces fromTop with fromBack, and the screw is then measured from the wrong edge.

The branches are already split by orientation, so the simplest fix is to move each camFromSide assignment inside its "H" branch. Then only a flat rail changes its cam side, and an upright rail keeps what it already has. I could instead reset camFromSide to "fromTop" in the "F" branches. But that copies knowledge that belongs to changeDirectionPG and would silently override any other cam setting an upright rail might have. Leaving the value alone is the less surprising choice. I'll also add a line to the summary saying that only a flat rail changes camFromSide.

On edge cases: the outer guards (PG1 == false for dir 0, PG2 == false for dir 1) are unchanged, so moving to the side the rail is already on still does nothing. The offsets and the Z positioning are also unchanged. A rail that is flat, moved, and then made upright still depends on changeDirectionPG to set fromTop. Whether that function really always does so, and whether anything that reads camFromSide assumes fromFront or fromBack after a move, still needs a look.

The test in FrameTests should cover the upright case directly. Select the PG, move it to the back while it is still upright, change the cam setting, and dump cubeOrigin. Then assert the camD3TTL position that a top-edge measurement gives. The existing flat-at-the-back sequence should still produce the same back-edge cam positions. That shows the flat path, after moving to the front, still follows the back edge as that test already expects.